Two database helpers in the SelnoMex code open an OleDb connection and never close it. One reads the HotWire version. The other counts newer firmware versions. Each call leaves a connection behind, and an exception partway through also leaves one open. Over repeated checks this can exhaust connections or keep the database file locked. The connection should always be released when each helper finishes, whether it succeeds or fails.

Right now CheckDBForHotWireVersion and GetQuantityOfNewerFirmwareVersions each declare cnConnection inside the try block, call Open, run an OleDbCommand, and never close the connection. When the query throws, the catch blocks only log to the console and yield 0, so the connection is leaked on both the success path and the error path. Because the variable is scoped to the try block, nothing after it can reach it. That is the root cause.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally block that closes the connection when it is non-null. The null check matters because the constructor itself can throw, for example while GetDBConnectionString is building the string. A using block is the other obvious fix, but it means re-indenting each body. A finally block keeps the existing try/catch and its return values exactly as they are. The second method returns 0 straight from its catch, and finally still runs in that case. The commands and any readers are probably left undisposed too, which needs a look. A test should check that the connection is closed after a normal call and after a forced DB error.